LE-portal processes arrive with a type code such as LEP_ANFORDERUNG, but the helper that looks up and updates these processes compares the stored type against the C# enum member names (for example "LepAnforderung"). These never match, so hospital-case lookups of VDP, information and requirement processes come back empty. The external process number for requirement and EPG processes is not found. Updates for requirement, VDP, EMIT, VBT and UBL processes are silently skipped. Type comparisons should use the codes that are actually stored, so these processes are recognised and handled again.

Today every place in the helper that filters or branches on `VorgangsTyp` builds the expected string from the enum's name. The queries for VDP, information and requirement processes by `KhFallNr` use `nameof(VorgangsTyp.LepVDP)` and similar. So does the lookup of `ExterneVorgangsNummer`, which accepts either `LepAnforderung` or `LepEpg`. The update routine uses `nameof` for the requirement branch and `ToString()` for the VDP, EMIT, VBT and UBL branches. Both forms yield the identifier text, such as "LepAnforderung". The rows themselves carry the portal's code. The new upload test seeds a process with `VorgangsTyp = "LEP_ANFORDERUNG"`.

The update branches already compare with `StringComparison.OrdinalIgnoreCase`, but that does not help. "LepAnforderung" and "LEP_ANFORDERUNG" differ by the underscore, not only by case. The LINQ queries compare with plain `Equals` or `==`, so they never match at all. The effect is quiet rather than loud. The sequences are empty, `FirstOrDefaultAsync` yields null and so does `ExterneVorgangsNummer`, and the if/else-if chain falls through without touching anything.

The enum already has a `Value()` extension in `Torrador.IXROVO.Common.Extensions`. It probably returns the wire code attached to each member, so I'll import that namespace and swap every `nameof(...)` and `.ToString()` for `.Value()`. One could instead hard-code the literal strings or rename the enum members to match. Literals would scatter the codes through the file and drift from the enum. Renaming members would break every other user of the enum. Using the member's declared value keeps one source of truth, and it is probably what the enum was built for.

In the EF queries, `VorgangsTyp.LepVDP.Value()` does not depend on the lambda parameter. I expect EF Core to evaluate it on the client and send it as a parameter, as it already does with `caseIdHospital`, but I want to confirm that in the generated SQL. The case-insensitive comparison stays in the update branches. A null `VorgangsTyp` still matches no branch, because of the `?.` and `?? false`. The `!string.IsNullOrEmpty(KhFallNr)` guards stay as well. In the database queries, whether case matters depends on the column's collation. That doesn't change, but it is worth keeping in mind if the portal's casing ever varies.

Other parts of the service probably compare `VorgangsTyp` the same way, for example the dataflow managers or the upload service. I should search the solution for `nameof(VorgangsTyp.` and `VorgangsTyp.*.ToString()` and fix any matches the same way. I also need to check whether anything writes `VorgangsTyp` with the enum name. If it does, existing rows may hold both forms, and a data fix or a tolerant comparison would be needed.

Tests should run against a tenant database seeded with the real codes. The upload test inserts a `LEP_ANFORDERUNG` process for `VG-1003` with an external number. It should show that the external-number lookup finds `260100023-0003` and that the document upload gets recorded. The dataflow test should import cases from the sample portal seed and then check that the VDP, information and requirement lookups by hospital case number return rows. It should also check that each update branch actually changes its rows, instead of passing because nothing happened.